The label field properties editor no longer builds against the PdfSharp version the project now uses. The old font-style enum has been replaced. The font no longer exposes its name directly. A System.Drawing colour can no longer be cast straight to a PdfSharp colour. The editor also imports document-model namespaces it does not need. I want the editor to compile again and to behave as before. When a field is opened, it should show the correct font family, size, style and colours. Edits made in the form should be written back to the field without losing bold, italic, strikeout, underline or transparency.

When a field loads, the editor builds a GDI FontStyle by testing each bit of the field's XFont style against PdfSharp.Drawing.XFontStyle. It then creates a System.Drawing.Font from the XFont's Name and Size and sets the colour pickers through ToGdiColor. When the font changes, it does the reverse: it builds an XFontStyle from the selected font's style and creates a new XFont. When a colour changes, it casts each picker's Color to PdfSharp.Drawing.XColor. It also imports three ManagedReports.Document_Model namespaces.

None of this compiles against the PdfSharp now referenced. That version names the style flags XFontStyleEx. XFont has no Name property; the family name comes from FontFamily.Name. The explicit Color-to-XColor conversion operator belongs to the GDI flavour of PdfSharp, and the build we ship does not include it. The rest of the code points the same way: the new drawing surface comments that PdfSharp does not draw to the screen in the served version. The document-model usings probably refer to namespaces that are gone or unused here. Before I drop them, I still need to check that nothing else in the file depends on them.

For the style flags, I only rename XFontStyle to XFontStyleEx in both directions. The bit tests and the XFont constructor call keep the same shape, so the mapping stays four explicit flags with Regular as the starting value. I could write a small helper to share the mapping, but a straight rename keeps the change mechanical and easy to review. For the font name, FontFamily.Name is the only equivalent available. It gives the family that the GDI Font constructor expects, which is what Name held before.

For colours, I go through the integer form with XColor.FromArgb(Color.ToArgb()) rather than writing my own conversion. ToArgb carries alpha, so a transparent background stays transparent. This matters because the field's default back colours have alpha 0. It also matches how the field itself now serialises colours: it converts XColor to GDI and stores ToArgb, then rebuilds with FromArgb(int). Reading and writing therefore use the same integer representation. The gradient-mode assignments still cast from the combo boxes' integer values, and the XLinearGradientMode type keeps its name, so they need no change.

There is one edge case in the return trip. The conversion back to a screen colour multiplies XColor.A, a fraction, by 255 and truncates to int. An alpha value between 0 and 255 could therefore come back one lower after a load and save. Alpha 0 and 255 should survive exactly. I plan to check this against how XColor stores alpha, and not assume it is lossless. Other editor forms that use the same casts or the XFontStyle name will need the same treatment, and I will search the solution for them.

A test should open a field whose font is bold and italic but not underlined or struck out. It should check that the picker shows the same family, size and exactly those flags. Then it should change the font and confirm that the field's XFont carries the matching XFontStyleEx bits. It should also set each of the six colour pickers to a colour with partial alpha, including fully transparent, and assert that the field's stored ARGB integers match what was picked. Finally, it should reload the form to confirm that the colours round-trip.